Nothing checks how grant/deny notices behave. Two behaviours are wanted and need a guard against regressions. When an editing request is granted or denied while the main window is not active, a notice should appear with the right text, but only if the user's editing-request options allow grant/deny notices. Turning that option off must suppress the notice. Closing the notice for its request must then remove it. These notices are how users learn about each other's permissions.

The code to cover is the balloon path in BalloonMessagesDlg. AddWarningRecord takes a BalloonMessageRecord of type GrantedOrDenied with its text and a request id. CloseBalloonMessage takes a type and an id. Balloons only appear while MainForm's private static s_isActive is false. So the test has to set that field by reflection and put it back to true in a finally block, or later tests could end up showing balloons. The setting ShareOptions.EditingRequests.IsShowGrantDeny is also global state, so I save its value and restore it the same way.

The test should first turn the option off, add a record and assert that no BalloonMessagesDlg is in Application.OpenForms. Then it turns the option on, adds the same record and asserts exactly one dialog whose single visible Label reads "bob granted". I am assuming the dialog holds other labels that are hidden for this message type. That needs a look, because the assertion relies on exactly one label being visible. Last, closing by GrantedOrDenied and id 7 should leave no dialog open. This checks both the gate from the option and the matching by id. I pass null for the link because a grant/deny balloon probably does not need one, but that is worth confirming in the dialog code. The session-log helpers that build editing-request blocks belong to other request tests, not this one.